The pane-to-pane copy and move code in MainViewModel has fallen out of step with the rest of the view model. It still refers to a `Folders` view mode and passes a `selectFirst` option to the folder and document loaders, but the rest of the class uses `DocumentViewMode.Folder` and calls those loaders differently. The project therefore does not build, and copying or moving between the primary and secondary panes cannot be used. The transfer code should compile against the current view model. After a transfer, or after a failed one, both panes should refresh as before.

`TransferBetweenPanesAsync` takes the selection and target folder from one pane and copies or moves the items into the other. Afterwards it clears both selections and reloads. If the view mode is the folder view, it reloads the current folder contents. Otherwise it reloads the document list. Then it refreshes the secondary pane, and it refreshes the folder tree root if any directory was involved. The error branch and `RefreshAfterSecondaryPaneChangeAsync` follow the same folder-view check. All three places test `DocumentViewMode.Folders` and pass `selectFirst: false`. Elsewhere in the partial class the member is `DocumentViewMode.Folder`. `LoadCurrentFolderContentsAsync` is called with a path and optionally `updateHistory: false`, and `LoadDocumentsAsync` is called with no arguments or a single positional bool. This file uses names that no longer exist, so it fails to compile.

The smallest correct fix is to use the names the rest of the class already uses. I switch the mode checks to `DocumentViewMode.Folder` and drop the `selectFirst` argument from both loader calls. I would rather not add a `selectFirst` parameter back to the loaders only to suit this file. Both selections are cleared just before the reload, so the intent was to avoid auto-selecting something after a transfer. The current loaders' default selection behaviour still needs a look. If they select the first item by default, the post-transfer experience changes slightly. I also leave `updateHistory` at its default here. Whether the transfer refresh should record a history entry is worth checking, since the other refresh paths pass `updateHistory: false`.

I rename the `fromPrimary` parameter to `copyToSecondary`. When it is true, the selection comes from the primary side and the target is the secondary pane's folder, so the new name says which way the items go. The ternaries keep the same meaning. I still need to search the callers. Any call that passes the argument by name as `fromPrimary:` has to be updated as well, while positional callers are unaffected.

A test should pin down the following. A transfer from primary to secondary ends with both selections empty and the secondary pane refreshed. In folder view, the current folder contents are reloaded. In other views, the document list is reloaded. A directory in the transferred set triggers a folder tree refresh. In the IO-error path, the warning is shown and the secondary pane is still refreshed.